The income and adjustments screen still declares a primary and a spouse entry box for each row: other income, taxable refunds, alimony received, capital gains, taxable interest, rent and royalty, and adjustments such as tuition, student loan interest, alimony paid, early withdrawal penalty, self-employed deductions, moving expenses, HSA, reservist/artist expenses, educator expenses, domestic production activities and other adjustments. These split-entry boxes are no longer wanted. The form should keep its labels but drop these box members, and the per-spouse calculation state that goes with them should go too, so that no half-wired code is left behind.

Right now the form class declares, next to each row's labels, a pair of internal JALVOTIXTextControl.JALVOTIXTxtBox fields. Examples are txtPriOtherInc and txtSpOtherInc, txtPriTaxableRefunds and txtSpTaxableRefunds, txtTutionFeeDedPri and txtTutionFeeDedSp, and so on through txtRentRealEstatPri and txtRentRealEstatSp. Each row also has a description label, a federal-amount label, and "Doller" labels for the primary and spouse columns. The calculation side holds matching per-spouse state: fields such as pri_int, sp_int, pri_capital_gain, pri_alimony_paid, pri_tut_fee_ded, the 1099 distribution fields and the totals built from them.

The need is to take out the split-entry part of this screen: the boxes where a primary and a spouse amount were typed for each income and adjustment line. The labels stay, including the federal-amount labels and the Doller labels, which still sit on the form. I only remove the box declarations. I don't touch any label field, because other code probably still sets the federal-amount text on them.

I could instead keep the boxes and hide them, or set them read-only. That would leave dead members that the designer keeps laying out and that the calculation code could still read by mistake. Since the per-spouse double and string fields in the computation class go as well, removing the controls outright is cleaner and more honest about what the screen does. Nothing is left that looks as if it feeds a total.

Removing a field declaration is only one piece. The designer's InitializeComponent probably creates each of these boxes, sets its text, type and max length, adds it to a Controls collection, and may wire events. Every such reference has to go, or the build breaks. Load, save, validation and tab-order code that reads or writes txtPri*/txtSp* boxes, or the removed pri_/sp_ fields, needs the same search. I still need to look at whether any total or federal-amount label was computed from these values, so that removing them does not silently change what is displayed.

Some XML doc comments now sit where boxes used to be. The one about every entry box starting with "0" now heads the lblFedAmntOtherInc-area declarations. The one about the rent and royalty pair being the only Number-typed entry row with a 12-character limit, while every other box is an Amount with 11, now sits over lblFedRentRealEstat. Those comments describe members that no longer exist, so they probably need rewording or removing so they don't mislead the next reader. The same goes for the summary in the computation class that now sits above nothing, next to where r1099ids_array was.

For testing, the form should construct and load without exceptions, and each row should still show its description, federal-amount and Doller labels in the same places. A reflection or compile-level check should confirm that no JALVOTIXTxtBox with these names remains on the form. If a calculation test exists, it should pin down that the figures the screen still shows, such as the federal amounts and de_filing_status handling, come out the same as before for a sample return. That way the removed per-spouse state can't be shown to have fed anything still visible.